Drawing on the feedback test canvas assumes the feedback test view model already exists and throws if it does not. The canvas should still draw, at the minimum line thickness, when no view model is available. It should also use the project's shared time helper.

Draw reads the current time through CommonUtils.GetCurrentMillis. It sets Line.StrokeThickness to 2 plus FeedbackTestViewModel.Instance.Intensity divided by 5, so an intensity of 50 gives 12. Instance is read unchecked. The App startup code creates FeedbackTestViewModel once, after the services and most other view models, and other code reaches it only through Instance. If the control draws before that construction, or after Instance is cleared, Draw throws a null reference in the middle of a mouse stroke. I treat a missing view model as intensity 0, which gives the base thickness of 2. I prefer this over creating the view model on demand, because its constructor starts a timer and the startup code is meant to create it exactly once.

The millisecond helper now comes from Utilities in TorviLor.Utils, so this file needs that using directive. Other callers of CommonUtils.GetCurrentMillis probably need the same switch, and I still need to check them. A test should check three things: that Draw with a null Instance sets the thickness to 2 without throwing, that intensity 50 still gives 12, and that the timestamp comes from the Utilities helper.